The hint-removal check in Board and GameController decides whether a drawn path matches the solution line. Its result is held in vaguely named flags (eql, check) that hide their meaning. I want a clear, consistent name in both places so the logic reads easily, with no change in behaviour.

In Board, while a pair is showing a hint, the code fetches the solution line from Static.Instance.stageData.lines using pair[0].Pair - 1. When pair.Count equals line.Count, it walks the path and sets a boolean to false as soon as a cell index is not in the line. If the boolean stays true, the hint effects are cleared. As the comment says, order is ignored. The flag is called eql here and check in GameController, which runs the same test on pairList[i]. Neither name says what is being tested. I'll rename both to isPathMatched so the two copies read alike.

This is only a rename. I'm not merging the two copies into a shared helper, because that would be a bigger refactor and could change behaviour. Every use of the flag is local to its block, so nothing outside needs updating. Behaviour stays the same: same-length paths whose cells are all in the line still clear the hint. No new test is needed beyond confirming that both files still compile.